The statistics menu shows stale numbers. If the player unlocks a helmet and then returns to the statistics screen, the unlock counts and percentages still reflect the old collection. The screen should show current values every time it is entered, so players see accurate progress.

StatisticsMenu builds its rows through UpdateStatisticsValues. That apparently runs only at setup and not on each entry, because DidEnterMenu just calls the base method and sends an analytics design event. Once the menu exists, changes to the player's collection never reach its text. The simplest fix is to call UpdateStatisticsValues from DidEnterMenu right after base.DidEnterMenu(). That hook runs on every entry, so it is better than trying to react to each collection change. I still need to check that UpdateStatisticsValues rebuilds or overwrites the existing rows rather than appending duplicates, because it will now run more than once.

For the test, I boot the game, open statistics, and assert the second tile reads "Helmets unlocked: 2/6    33.3%". Then I add helmet 3 through AddItemToPlayersCollection, send "InTransitionFinished" to simulate re-entry, and expect "Helmets unlocked: 3/6    50.0%". This probably assumes that message leads to DidEnterMenu, which I should confirm.